When a panel file is imported into the designer, any preset triggers on it arrive with their rules, but those rules never reach the rule engine, so the triggers do nothing until someone edits each one again. Imported triggers should work as soon as the panel is in, the way triggers on the venue's own panels do. Separately, when the designer for a panel cannot be built, whether it fails to produce a form or throws partway, the panel is left behind in the model with no designer. A failed build should leave no such panel.

Today CreateDesignerControlPanel(out formId, stream) reads a CustomControlPanel from the stream, clears its FormId and hands it to CreateDesigner, which calls AddToModel and then builds and initialises a ControlPanelForm. A preset trigger now writes its LogicStatement into the panel XML and reads it back, so an imported trigger has its Statement set. Nothing hands that statement to the rule engine, though. The engine only learns about a trigger's rule when the trigger wizard runs and calls RuleEngineSetRuleStatements. My fix is to walk the designed panel with WalkForm after a successful build, collect the Statement of each IPresetTriggerLogicSupport whose Statement is not null, and pass the list to the venue file's RuleEngineAppendRuleStatements. I use append, not set, because the imported panel adds to the venue's rules rather than replacing them. The interface comment says a rule whose name the engine already holds is kept once, so importing the same file twice should not double the rules.

I only do this when the designer was built, the panel can be found again through Model.GetCustomPanel(formId), and an IVenueFile service exists. If the venue file is missing, the import still returns the designer and the rules are skipped.

The model leak comes from AddToModel running before the form is built. When CustomForm comes back null, the code disposes the designer and returns null, and I see nothing in that path that takes the panel out of the model. If the constructor or InitializeDesigner throws, the panel certainly stays. I'll wrap the build in try/finally with a built flag and call Model.RemoveCustomPanel(formId) whenever the flag is false. An exception still propagates, and the null-form path still disposes and returns null.

Tests should check four things:
- An imported panel with triggers puts their rules in the engine.
- A second import of the same file doesn't duplicate them.
- A build that yields no form leaves no panel in the model.
- A build that throws leaves no panel in the model.